The method-setup commands keep casting their context to AppCommandContext and the context's method and batch data sets to QuantitationDataSet and BatchDataSet. The casts are noise and can fail at runtime. Every command should use the typed context and data sets directly.

In the update-qualifier-ratios command, Do passes (AppCommandContext)Context to MethodSetupSession.GetInstance. The description code casts Context.MethodDataSet to QuantitationDataSet before calling GetCompoundRow(-1, -1, qualifierRowId.CompoundId). The sibling commands repeat the same pattern: update mass assignment, update retention time, shift retention time, average qualifier ratios, and manual integration. Average qualifier ratios also casts Context.BatchDataSet to BatchDataSet. These casts probably exist because Context and its data-set properties were exposed through looser types. Once Context itself is typed as AppCommandContext, with strongly typed MethodDataSet and BatchDataSet, the casts only hide type errors until runtime.

I am dropping the casts everywhere rather than adding typed helper properties on each command. A helper per command would just duplicate what the context should already provide. Whether Context, MethodSetupSession.GetInstance, and the data-set properties really carry those types yet still needs a look, and other users of GetInstance need checking too. Behaviour should not change: rows are still looked up with batch and sample ids of -1. A test should confirm that each command's Do and description text still produce the same compound names as before.